In the chart-drawing routines for the single, two-group and three-group angle reports, the local variable that holds the lower end of the plotted range is called m_fSearch. It stores the smaller of the measured minimum angle and the lower limit, and the vertical axis minimum is derived from it. The name suggests a search value, so anyone reading or maintaining the range calculation has to work out what it actually holds. Rename it in every drawing routine so the name says what the value is, with no change to how any chart looks.

Four drawing routines in this file each declare float locals m_fRangeMax, m_fRangeMin, m_fRangeVar and m_fSearch. Each routine has one, two or three chart blocks. In every block m_fSearch is set to whichever is smaller of m_fAngleMin and m_fLowerLimit for the current DataCounterItem, and m_fRangeMax is set to whichever is larger of m_fAngleMax and m_fUpperLimit. The padding m_fRangeVar is the span divided by 50.0, raised to at least 0.1f. m_fRangeMax then grows by twice that padding, and m_fRangeMin becomes m_fSearch minus the padding, but only when m_fSearch is greater than the padding. The results go to DrawPT.SetRange.

So m_fSearch is the raw low end of the data-or-limit range. Its name hides that, while its partner m_fRangeMax is named for what it is. The fix is a rename to m_fRangeLow, which sits beside m_fRangeMax and m_fRangeMin and reads as the unpadded lower bound that m_fRangeMin is built from. I considered m_fRangeMin itself, but that already names the padded value passed to SetRange, so a separate name is needed.

I also see that the if and else branches that test whether m_fSearch equals m_fLowerLimit do exactly the same thing. It is tempting to collapse them, or to pull the whole block into a helper, since it repeats seven times across the four routines. I am keeping this purely a rename, so the behaviour cannot shift and the change stays easy to review. Merging the branches or extracting a helper is a separate step to do on purpose later.

The rename has to cover every use: the four declarations, the assignment in each chart block, the padding division, the equality test, and both branches of the conditional. That is seven blocks across the four routines, with the single-item and the other three routines all repeating the pattern. These variables are locals, so nothing outside these methods refers to them. I still need to check that no field or other local named m_fRangeLow already exists in these methods or in the enclosing class, because a local would shadow a field silently. I also want no stray m_fSearch left behind, since a leftover reference would break the build rather than fail quietly.

The edge cases stay as they are. When the span is tiny the padding floor of 0.1f still applies. When the low end is at or below the padding, m_fRangeMin keeps its initial 0. The equality comparison against m_fLowerLimit is a float comparison, which is fine because the value was assigned directly from that field. None of this depends on the variable's name.

For verification, the project must compile with no remaining references to the old name. Rendering each report type (the single angle, the two-group and the three-group layouts) before and after should give identical vertical ranges and identical curves. A useful check uses data whose minimum angle sits below the lower limit, and data whose minimum sits above it, so both sides of the ternary are exercised. It should also include a case where the low end is smaller than the padding, so m_fRangeMin stays at 0.